The page design's properties panel can only be built as a side step of building the whole page design, so nothing can build it alone and inspect the result. It should be buildable from the page design root and handed back. Then a test can check IM7: with a step selected, the panel shows the step's page with its view setup and hides the page's own properties.

Right now the page design builder creates the "Properties" panel through its generic Panel helper, sized 300 by 900, and passes the resulting Ins_PageDesign_Properties into InstructionModeProperties.Build. Build fills the tab pages, hooks up its selection logging and returns nothing, so a caller gets no handle on the panel. I want Build to take the pageDesign object and do the panel creation itself. It adds a "Properties" child via Prefabs.Child, gives it a UIWidget of 300 by 900, adds the component, and runs InstructionModePageDesign.Fill on it, which is probably what Panel does for the other panels. Then it builds the pages as before and returns the component. The page design builder's call shrinks to Build(pageDesign). I still need to confirm that Panel does nothing else the properties panel relies on. Otherwise the two paths drift apart.

The test should build a page design root that starts inactive. It sets Ins_PageDesign_PageView.Current with SelectingComponentType set to StepPrview, calls Build, injects the container, then activates the root and runs one frame. The assertions should pin down that ActivedTabIndex is 1, the "Step" page is active in the hierarchy, the "Page" page is not active, and the Step page holds both Ins_PageDesign_StepPreviewProperties_CameraSetup and Ins_PageDesign_StepProperties_StepScale. Dispose must clear PageView.Current, since it is static and would otherwise leak into other tests.